When a scene loads after a fade-out, the fade-in runs. If another scene switch starts while that fade-in is still running, it is not stopped. Both fades then run together and fight over the overlay alpha. A new switch should cleanly cancel any fade-in still in progress before it fades out.

On scene load, when alpha is exactly 1 the switcher starts DoFadeRoutine toward 0 with StartCoroutine, but it throws the returned Coroutine away. The fade-out path already checks fadeRoutine for null and calls StopCoroutine on it. However, fadeRoutine never holds the fade-in coroutine, so that check cannot stop a fade-in in progress. A quick second switch therefore starts a fade toward 1 while the fade toward 0 keeps running, and the overlay flickers or ends at the wrong alpha.

The smallest fix is to store the fade-in handle in fadeRoutine, so the existing guard and StopCoroutine have something real to stop. A separate field just for the fade-in would duplicate that guard for no benefit. I'll also update the comment by the stop, which currently says nothing is ever stopped.

One thing still needs a look: whether the fade-out path assigns its own started coroutine to fadeRoutine. A test should start a switch mid fade-in and check that alpha moves steadily to 1 with no tug-of-war.